When the database is unreachable, the connection helpers (GetConnection and both GetConnectionAsync overloads) still hand back a MySqlConnection once all retries are used up, even though it never opened. Callers then fail later with confusing errors far from the cause, or have to check the connection state themselves. A failed open should be reported right where it happens, with a clear message naming the server and how many attempts were made. No unopened connection object should be left behind for the caller to clean up.

Right now each of the three Get* methods builds a MySqlConnection from ConnectionString and calls OpenConnectionAsync with the retry settings. Then it returns the connection whatever happened. OpenConnectionAsync reports success as a bool, and that bool is thrown away; the sync path even has a comment admitting the connection may come back unopened. The existing test confirms this: against a closed port it gets back a connection in the Closed state.

The fix is to check that bool in all three methods and throw when it is false. I could return null instead, but every caller would then need a null check, and callers that already assume an open connection would still break later. Throwing right where the retries run out keeps the failure next to its cause. I'll put the failure path in one small private helper. It disposes the connection, so nothing half-built leaks, and it builds an InvalidOperationException whose message names MySQLServer and maxAttempts. Returning the exception rather than throwing inside the helper means each call site reads "throw NotOpened(...)", and the compiler still sees that the method ends there. The cancellation-token overload gets the same check. How cancellation itself surfaces depends on OpenConnectionAsync and probably needs a look.

Tests against a free port should now expect InvalidOperationException from both GetConnection(2, 1) and GetConnectionAsync(1, 1), and the existing elapsed-time bound on the sync call should still hold. Callers that used to check State after the call probably need revisiting so they handle the exception instead.